Each time the contact window icon is requested, a native icon handle is created from the contact bitmap and never released. If contact forms are opened repeatedly, GDI/user handles pile up until the process runs out. The icon should come back without leaking a handle.

Right now the icon getter calls GetHicon on ClientImages.IconContact and wraps the result with Icon.FromHandle. FromHandle does not take ownership, so disposing that Icon never frees the HICON, and every call leaks one handle. If anything fails, the catch returns ClientImages.IconMC3, and that fallback stays as it is.

The fix is to keep the HICON in a local and wrap it briefly. I return a Clone, which owns its own copy, and then free the original with user32 DestroyIcon in a finally block. Disposing the FromHandle icon alone would not release the handle, so the P/Invoke is needed. Under Mono off Windows, user32 is probably unavailable. I catch TypeLoadException there and accept that the handle stays alive, since the clone still works. A test should open the form many times and check that the handle count stays flat, and that the returned icon is still usable after DestroyIcon.